In the Prozracivanje collection, the lookup helpers ProvjeriPostojanjeProzracivanja and GetProzracivanje use meaningless local names such as flag, prozracivanje1 and prozracivanje2, so the code is hard to read. The names should say what each variable holds, in line with the rest of the ventilation code, and behaviour must not change.

ProvjeriPostojanjeProzracivanja walks Instance and returns true as soon as an entry's Ventilacija is the same object as the argument; otherwise it returns false. Its result variable is called flag. GetProzracivanje does the same walk but returns the first match or null. Its locals are prozracivanje1 and prozracivanje2, which only differ by a digit, so it is easy to confuse the result with the loop variable. I am renaming them to postoji, objekt and prozracivanje, the way the neighbouring collections are getting defaultTip, shema and similar names.

I am deliberately keeping the control flow as it is. I could collapse the first method to a direct return inside the loop, or use a LINQ Any or FirstOrDefault. That would be a behavioural-looking change inside what should be a pure rename. The comparison stays reference equality (==), the break stays, and a ventilacija with no matching entry still gives false or null. Only locals change, so no callers are affected. Existing tests that check found and not-found cases should keep passing unchanged.